On a fresh machine where the EvrivoBufferFile folder under the user's application data doesn't exist yet, or when the saved login file can't be read, the app silently never watches for output.json. Login updates written there are then missed. The watcher should always start.

Right now MapConfigFile wraps everything in one try block: it reads the saved user config, applies user_name and auth_token to EvrivoBaseAcc and EvrivoBaseToken if the backend still accepts the token, and only then calls InitFileSystemWatcher. Any exception, such as a missing folder or an unreadable file, jumps to the empty catch and skips the watcher entirely. The doc comment even states this. Separately, InitFileSystemWatcher assigns a path that may not exist to FileSystemWatcher.Path. That assignment probably throws, so the watcher fails again on a fresh install.

I'll split the work into two independent try/catch blocks so a config load failure no longer prevents watching. Both failures stay silent, as they are now. Inside InitFileSystemWatcher I'll call Directory.CreateDirectory before setting Path. It is a no-op when the folder already exists. Creating the folder is more useful than checking for it, because the watcher then catches the first output.json written later. I'll update the summary comment to match. A test should start with no folder and confirm the watcher starts and picks up a newly written output.json. A second test should give a corrupt config file and confirm the watcher still starts.